The skin-loading and rendering code in NUtility is hard to follow because of unclear local names. The two image-centring blocks are the worst case: the variable called valignOffset holds the horizontal offset and halignOffset holds the vertical one, and only a comment warns about it. Other names such as fullPath2, fullPath2_2, sConfigType, ss, ff and borderNode say nothing about what they hold. The text-outline path also creates the border brush twice. The names should describe their contents and the duplicate should go, with rendering output staying exactly the same.

Today the loader builds a path from the skin directory plus the relative path and stores it in fullPath2. It reads the TV shape setting into sConfigType, turns "16:9" into "16x9", and builds an aspect-specific candidate named fullPath2_2. If that file exists, it replaces fullPath2. Later code loads the XML document from fullPath2 and derives resourceDirectory from it. None of these names say that one is the skin file path, one is the aspect variant and one is the TV shape. The font loop uses ss for each .ttf file, the visibility loop uses ff for each split flag, and the font lookup also uses ff, this time for a FontFamily. One name means two different things in the same file.

The most misleading case is in the image placement code, which appears twice. The offset computed from width minus renderWidth is added to x, but the variable is called valignOffset. The offset from height minus renderHeight is added to y and is called halignOffset. The valign override ("top" or "bottom") then writes to halignOffset. Anyone reading that branch would think it changes the horizontal position. The one comment in the first block admits the swap, which shows the names are the problem. I will rename them horizontalOffset and verticalOffset and drop that comment, since it no longer explains anything. I considered swapping the names instead of coining new ones, but valign and halign are also skin attribute names. Reusing them for computed pixel offsets would keep inviting the same confusion.

In the outline text path, borderBrush is created from the border colour, then at once assigned a second SolidBrush built from the same colour. The first brush is dropped without being disposed. It probably lingers as a GDI object until finalization. Removing the second assignment keeps the same colour and removes the wasted allocation. I will leave the rest of that brush's lifetime as it is.

The rest are plain renames. skinPath and aspectPath replace the path names. tvShape replaces sConfigType. ttfFile replaces ss. In the visibility loop, flag replaces ff. In the private font lookup, family replaces ff. borderWidthText replaces borderNode, because it holds the attribute text such as "3px" and not an XML node. The integer it sets is already called borderWidth. The comments describing "Menu-16x9.xml" and the pixel-versus-percentage rule still hold with the new names.

The main risk is scoping. C# rejects a local that reuses a name from an enclosing scope. So horizontalOffset, verticalOffset, flag, family, skinPath, aspectPath and the other new names must not clash with existing locals or parameters in those methods. I still need to check each enclosing method, though the compiler will report any clash. The visibility loop assigns flag back into visibleFlag, so that flow must stay the same. The two centring blocks are separate, so each can declare its own horizontalOffset.

Behaviour should not change at all, so tests should pin down current output. For image placement, a wide image in a tall box should get a vertical offset and no horizontal one, and a tall image the opposite. valign "top" should give zero vertical offset, and valign "bottom" should give height minus renderHeight, with x unchanged in both cases. The skin loader should pick the "-16x9" variant when that file exists and fall back to the plain file when it does not. borderWidth should parse "1px" through "5px" exactly and treat other values as a percentage of image width. Outlined text should render in the same border colour.